When the player's action queue is rebuilt from the on-screen boxes, any order that has no visible box is silently dropped. Orders that aren't currently displayed should keep their original place in the queue. Only the boxed orders should be reordered to follow the box order.

Right now ReDoQueue walks newQueue, skips entries matching ignore, and appends each matching OrderQueue to newOrderQueue. It then assigns that list to activePlayer.actionQueue. Anything in currentQueue without a box in newQueue never makes it into the result, so hidden orders vanish whenever the queue is redone. The doc comment even describes that dropping as intended. I want those orders preserved in place instead.

Rather than reworking the box loop, I keep it and use its output as the ordered sequence of boxed orders. Then I walk currentQueue as the skeleton. If a slot has no box (no entry in newQueue whose index equals q.id), the original order stays in that slot. If a slot has a box, it gets the next boxed order in box order. Nulls and the ignored id are skipped in the skeleton, the same way the box loop skips ignore.

The next < boxedOrders.Count guard covers boxed slots outnumbering boxed orders. With a null currentQueue the merge step is skipped. That behaviour stays in the comment, which I update.

A test should check that hidden orders keep their index while boxed ones take the new box order.